The MessagePump tests check a manual-reset handle and an auto-reset handle in two separate tests. Each one registers, runs and unregisters its own MainLoopRun handler, so the setup is repeated. Please fold the auto-reset case into RunAnswersWhetherTheHandleWasSet, so that one test covers whether Run reports a set handle for both kinds of wait handle.

RunAnswersWhetherTheHandleWasSet first checks that Run answers false for a null handle and for an unset ManualResetEvent within 50 ms. It then hooks a MainLoopRun handler that sets the event and expects true within 5 seconds. RunAnswersTrueForAnAutoResetHandleThatWasSet repeats the same hook and unhook scaffolding just to check an AutoResetEvent. I'll merge them. The shared handler sets both a ManualResetEvent and an AutoResetEvent. Inside the same try block I add a second Run call on the auto-reset handle, so the finally still removes the handler exactly once.

The edge case is the auto-reset semantics. Waiting on the handle consumes the signal, and the first Run call may already have set autoReset before the second call starts. The second call still needs to succeed, either because the signal is still pending or because the handler sets it again on a later loop iteration. The test should pin down that Run answers true for an auto-reset handle. It should not depend on whether the signal was set before or during the call. The 5-second timeout stays as it is.